Uploaded certificate files can't be checked for their actual format before use. FileHelper already prepares uploaded file content, but nothing tells us whether a given byte array really is a PKCS#12 or DER certificate, a PEM text block, or a PKCS#7 bundle. Callers need a simple yes/no answer per format, so bad or mislabeled uploads are rejected up front rather than failing later.

FileHelper today only deals with streams, for example handing back a MemoryStream rewound to position zero. It knows nothing about certificate formats. I plan three public boolean checks on a byte array, one per family: pfx/p12 together with der/cer, PEM text (pem, crt, key), and p7b/p7c. Each returns false straight away for null or empty input. For the binary formats I'm not going to sniff magic bytes by hand. X509Certificate2.GetCertContentType already tells Pfx, Cert and Pkcs7 apart. It can throw CryptographicException on junk, so I'll wrap it in a private helper that turns that exception into X509ContentType.Unknown, and every binary check then stays a plain comparison. For PEM I decode the bytes as ASCII and ask PemEncoding.TryFind whether there is any well-formed PEM block. That means text with a valid block somewhere inside it also counts. I'll spell out the System.Security.Cryptography names in full rather than adding usings to the file.

Callers that choose a check based on the file extension still need to be wired in. Those probably live in the upload or signing code, and I still need to look at them. Tests should cover null and empty input, random bytes returning false with no exception, a DER cert and a PFX both passing the first check, a PEM certificate and a PEM key passing the PEM check, a PKCS#7 bundle passing only the p7b check, and a PEM file failing the binary checks.